The SDK's public wrapper classes are full of `//ASEF_...` marker comments. They bracket almost every property, event, method and field block, and some sit at the end of a line of code. The markers mean nothing to anyone reading or maintaining the code, and they make each class roughly twice as noisy as it needs to be. Clean them out of the feature wrapper and its sibling result and settings classes so the source reads as ordinary C#. Public API, behaviour and attributes must stay exactly as they are.

The feature wrapper class holds an `IAlignCamera` and a `featureID_`. It exposes an `EditRegionCompleted` event and the properties `ExposureSettingID`, `FeatureID` and `CameraID`. Its methods include `GetFeatureType`, `SetFeatureType`, `GetPatternSetting`, the two edge-setting getters, `Train`, `AcquireAndRun`, `GetResult` and the internal `PerformEditRegionAwait`. Every one of these members is wrapped in a `//ASEF_REDIRECT_TAG_<id>:...` line above it, and all but `PerformEditRegionAwait` have an `//ASEF_END_TAG_<id>` line below it. The redirect line carries a long colon-separated description of the member. There are also `ASEF_NOI_BEGIN`/`ASEF_NOI_END` pairs around the event raiser and the camera helpers, and an `ASEF_DECLARATIONS_BEGIN`/`END` pair around the two readonly fields. The code itself is fine. The problem is purely readability: the comments duplicate what the signatures already say, and their meaning is unclear to anyone working in the file.

I plan to delete the markers outright rather than turn them into XML doc comments or `#region` blocks. The redirect lines contain parameter-like text such as `wrappedMethod=...`, `wrappedBool=false` and `isWrappedTaskMethod=True`. Some of it no longer matches the bodies exactly. `Train`'s marker mentions `InternalImpl.ClickButton`, for example, while the body calls `GetInternalCamera().ClickButton`. Carrying that text forward as documentation would mislead readers. Regions would just swap one kind of noise for another. Where a marker sat between two members, I leave a single blank line so the members stay visually separated. Where two blank lines end up adjacent, as before the field declarations, I collapse them to one.

One marker is not on its own line. In `Train`, the `ClickButton(String.Format("Target.{0}.Pattern.Train", featureID_))` statement ends with a trailing `//ASEF_CONDITIONAL:wrappedBool==false` comment. Only that comment goes; the statement and its `break` in the `switch` stay as they are. I have to be careful that every `[MethodImpl(MethodImplOptions.NoInlining)]` attribute remains attached to its member. Many markers sit directly above those attributes, and deleting one line too many would quietly change inlining behaviour. I also leave the `(featureID_ - 1) % 2) + 1` computation in `ExposureSettingID`, the `try`/`catch` in `OnEditRegionCompleted`, and the `GetImpl(true, false)` call untouched.

I could also drop the `NoInlining` attributes while I'm in here, since they are equally unexplained. I won't. Unlike the comments, they affect runtime behaviour, and something may depend on these methods keeping their own stack frames. That is a separate decision.

The same cleanup applies to the sibling classes. The exposure-setting class has six property markers plus a declarations block. `ConfigureCameraNetworkInfoResult` additionally has `ASEF_CONSTRUCTORS_BEGIN`/`END` around its constructors. `CameraFeatureResult` has four double-property markers and a declarations block. Before deleting anything, I need to search the build scripts and any tooling in the repository for the `ASEF_` prefix. If some step still scans for these tags, that step has to be retired or updated together with this change. Otherwise it would probably fail or silently skip these classes.

No unit test can observe comments, so the main check is that the project builds and the existing tests still pass unchanged. That confirms the public surface and behaviour are identical. It is worth adding a cheap guard that searches the SDK sources for the string `ASEF_` and fails if it finds any, so the markers do not creep back in. A quick reflection check that the public members of these classes still carry `MethodImplOptions.NoInlining` would pin down the one real risk of this edit.